Many lab-object scripts check whether the user is dragging something by comparing `Lab3D.mouseState` against the bare number 1. Nobody reading that can tell what state 1 means, and comments have to spell it out as "mouse state 1". The paper script has three such checks: rod drawing, holding the Rigidbody still, and skipping link-following while dragged. We want these checks, and the same ones across the other lab scripts, to say plainly that they mean "mouse held down", with no change in behaviour.

In the paper script `Lab3D.mouseState` is compared with 1 in three places. The rod draws a line only when `getBLB` is set, the mouse state is 1, and `gmeBoLiBang` is on the "JiGong" layer. While the paper is on "JiGong" and the state is 1, its Rigidbody has gravity turned off. `UpdateTransFormForLink` also returns early under that same condition, so links do not move the paper while it is dragged. The comments already read state 1 as "held with the mouse down" and "being dragged". The literal hides that meaning, though, and many other scripts repeat the same magic number.

I will compare against `MouseState.MouseDown` instead of 1. This only works if `Lab3D.mouseState` is typed as, or compares cleanly against, that enum, and if `MouseDown` has the underlying value 1. I still need to confirm both where the enum and the field are declared. If the field is still an int, the C# comparison will not compile without a cast, and a cast would undo the point of the change. So the field's type has to change too, and every place that writes a number into it has to change with it. I could instead add a named int constant. The enum is better because it also prevents other numbers from being assigned, and it is being applied the same way across many scripts, including UpdateTransFormForLink in other lab objects and `chm_chu_071_daoXian.Update`.

Behaviour must stay exactly the same. The layer checks, `intDates[0] = 0`, and the Rigidbody handling are left as they are. A useful test drags the paper and checks three things: the rod still draws, the Rigidbody stays still while the paper is dragged, and links are ignored only while the mouse is down.